There is no way to give one custom field the same value on many catalogued objects at once. Today each object has to be loaded and saved on its own, which is slow for large selections. We want to pick a set of objects, for example those matching a custom field filter, and write a value into that field for all of them in one database operation. The "modified by" and "last modified" stamps must still be set correctly. The type-change flow should also use the current names of the custom field change types.

Today the service that updates custom field definitions has no bulk value writer. It has UpdateCustomField and a type-change flow. In that flow, after the definition is saved, two change types trigger LoadAndInsertAllCustomFieldValues, and a third triggers BulkDeleteCustomFieldObjectValues. Inside the value conversion, the text-to-list case splits stored values on commas. All of these branches name the change types FromListToText, FromTextToList and FromListToList. The change-type enum now uses OpenDefinitonToNormal, NormalToOpenMultipleValuesDefinition and NormalToOpenSingleValueDefinition, so the branches need renaming. I pair them by what each branch does. The comma-splitting branch becomes NormalToOpenMultipleValuesDefinition. The branch that deletes per-object values becomes NormalToOpenSingleValueDefinition. The behaviour of each branch stays as it is.

For the bulk write I want a generic method over any IQueryable<T>, where T is CustomFieldsData and IMetadata. The caller builds the selection, probably from the new filter-query extensions that return ids per object kind, and the method runs ExecuteUpdateAsync against it. That keeps the work in SQL, with no rows loaded, which is the point for large selections. The field's column is found from GetFieldColumnIndexInArray(fieldName) plus one, prefixed with "Field", and addressed through EF.Property<string>. The repository's DeleteCustomFieldValues is moving from MetadataProperty to EF.Property as well, so both paths name columns the same way. The file needs the Microsoft.EntityFrameworkCore using for ExecuteUpdateAsync and EF.

The catch is that ExecuteUpdateAsync skips SaveChanges, so whatever normally stamps ModifiedBy and LastModificationDate will not run. I set both in the same statement. The login comes from _baseCurrentUserService and the time from DateTime.Now, both captured once before the call so every row gets identical values. Whether the usual stamping uses local time or UTC still needs a look, so that bulk-edited rows don't drift from normally saved ones.

Edge cases to think about. A field name that GetFieldColumnIndexInArray does not recognise: I need to check what it returns, since a bad index would build a nonexistent property name and fail at translation. A null value should simply clear the column. Entities already tracked in the same context will not see the new values, because bulk updates bypass the change tracker. Callers that read afterwards should query again. The update runs in whatever transaction the caller holds; the method opens none itself.

Tests should pin down several things. Only rows in the selection get the value, and rows outside it keep theirs. ModifiedBy and LastModificationDate change on the updated rows only. The correct FieldN column is written for a given field name. In the type-change flow, the renamed types still reach the same actions: value reload for two of them, per-object value deletion for the third. The multiple-values case still turns "a, b,,c" into a, b and c, and a null value yields no rows.